The test helper that watches for a modal dialog returns a joined string of the dialog's child controls' texts, so the tests are tied to how the body text happens to be laid out. It should instead return the dialog's title, so tests can check reliably that a message box appeared.

Right now `Answered` starts a 200 ms timer that walks `Application.OpenForms`, takes the first modal form, and builds `shown` by joining the `Text` of its top-level child controls with spaces. Then it closes that form. The result depends on how the dialog builds its controls: whether the message label sits directly on the form or inside a container, and what order the buttons and labels come in. A test that checks for the message wording, such as `Assert.Contains("リストが選択されていません", msg)`, probably breaks or passes by chance. The form's own `Text` is the caption, a single value that is stable.

So I return `frm.Text` and update the doc comment to say "caption". The whichi test then asserts equality with "メッセージ". That test no longer checks which message was shown, only that a dialog with that caption opened. Separately, `ClickOK` has to reach the button as `Controls(0)` of the `btnOK` control, because `btnOK` is probably a wrapper rather than a `Button`. If no modal form appears, `shown` stays `Nothing`, as before.